Home-delivery picking lists waiting in the third tab open a read-only page today, so nobody can record the parcel's tracking number from the app. Those lists should open a page where the tracking barcode can be scanned and saved to the list on the server.

The supervisor test for marco asserts the exact set of picking lists that seeds into PickingListItems, and that set is PL001 through PL006. I am routing home deliveries with no destination store in tab 2 to a tracking-number page, so PL006 stops being a read-only list. The other tests still need a tab-2 list that opens PickingListPageReadOnly, so the seed data probably gains a PL010 in the HUB group. This test checks the full ordered set of list codes, so it has to expect PL010 as well. The group headers for tab 0 ("Urgent", "Today", "This week") stay the same.

The tests should pin down several things. PL006 opens the tracking page and lists its products. A scanned tracking number is saved with a confirmation alert, the list ends up unlocked, and the page closes. An unknown document shows the server's message, and an empty one does nothing.